In the DataGrid header and body builders, the local variable that holds the shared cell border style is called `information`. The string the methods build up and return is called `strInformation`. Both names say nothing about what the values hold, and they look so alike that it is easy to mix the style up with the output being assembled. I want these locals renamed so each name says what it holds. The generated HTML must stay exactly the same. This matches the naming cleanup going on in the related grid and editor files.

The class builds a multi-row table header from an XML description and also renders body rows of text inputs. Every cell in both parts gets the same inline border declaration: white on the left and top, #EFEFDE on the bottom and right. That string is declared once in the recursive `getHead` method and once in the body-rendering method, both times in a local named `information`. The body method and the header-assembly method each build their output in a local named `strInformation` and return it.

The problem is only readability. `information` hides that the value is a CSS fragment. `strInformation` differs from it by a prefix alone, so in lines like the body's `strInformation += "<td style=\"" + information + ...` the reader has to stop and work out which one is the style and which is the accumulator. The nearby files are getting the same kind of cleanup. The editor's `tdIndex` is becoming a style-named variable, and a grid file's `List` becomes `DisabledList`. So I want names here that describe roles.

I'll call the style `sStyle` and the accumulator `retVal`. `retVal` says plainly that the string is what the method returns. `sStyle` follows the short-prefix habit already used in this code base. I thought about lifting the duplicated border string into a shared class-level constant, since it is repeated identically in two methods and similar strings appear in other files. I'm not doing that. Other files use different colours (one uses #d8d8d8), so a shared constant would raise questions about which values belong together. That is a behavioural refactor, not a rename, and I want this change to stay purely mechanical.

Edge cases come down to getting every reference. In `getHead`, the style appears in three places: the indent cell, the branch header cell and the leaf header cell. The indent cell is the one emitted only for the first row with `rowspan=MaxLevel`. In the body method the accumulator is used in the row opening and the index cell, in both branches of the padding loop, and in the closing `</tr>` and the return. In the header assembly it is used in the loop that wraps each `strLevelList[i]` in `<tr>` and in the return.

The new names don't clash with anything in scope. `retVal` is declared separately inside each method, so the header method's local stays inside its `if` block as before. I should confirm that no field or property in this class is already called `sStyle` or `retVal`. If one were, the local would quietly shadow it and the C# compiler would not report it. Nothing outside these methods refers to these locals, so no other code needs to change. `strLevelList`, `_maxCount`, `MaxLevel` and the encoding of input values through `HttpUtility.HtmlEncode` all stay as they are.

For tests, output must match byte for byte. A useful check feeds a small nested header XML into the header builder, with one branch node that has children at level 1 and one leaf at level 1. It compares the emitted `<tr>` rows, rowspans, colspans and style attributes against output captured before the rename. A second check renders a body with a row that has fewer child nodes than `_maxCount - 1`. This pins down the padded `&nbsp;` cells and the numbered index column, and checks that the style string still appears unchanged in each cell.